Two host-facing behaviours are wrong. When a photo is taken, the Android host is told saveSnapshot before the screenshot file exists on disk. Loading a dynamic model from history a second time stacks a duplicate under the history object. The host should be told only once the file is actually saved. Repeated loads should leave exactly one model.

ScreenCapture calls Application.CaptureScreenshot and then at once calls sendMessageToAndroid("saveSnapshot", …). The screenshot is only written when the frame ends, so the host gets a path to a file that is not there yet. I'll start a coroutine that yields each frame until System.IO.File.Exists(fullPath) is true, and only then sends the message. The test changes so that the same run with "frames 1" and "send Controller takePhoto" no longer mentions saveSnapshot. A further "frames 1" then has to show it, with a matching IMG timestamp name and a readable screen-sized PNG at that path.

In HistoryLoadModel, the load instantiates the loaded prefab and parents it under the transform without clearing anything, so children pile up. Before instantiating, I'll DestroyImmediate any existing first child. It has to be immediate, not Destroy, so that childCount is 1 straight away and the test can check it right after a second LoadDynamic3D. MessageHandle's clear path should also guard on childCount > 0, so clearing with nothing loaded doesn't throw.